The interaction self-test still assumes that 1x means exactly 10 simulated seconds per real second. Both the check right after setting the multiplier to 1 and the check after accepting a notable event compare against a literal 10. If the base simulation speed is tuned, these checks fail or drift out of sync. The test should follow whatever base speed the game actually uses.

In the interaction test, `SetTimeMultiplier(1f)` is followed by a check that `ecologicalHoursPerSecond*3600f` is within .001 of the literal 10. After `RespondToNotable(true)` there is a second check that the simulation resumes at 1x, and it also uses 10. The comment above says one real second at 1x advances 10 simulated seconds. So the base rate exists in two places: the speed logic and these hardcoded numbers. I'll compare both checks against `BaseSimulationSpeed`, which the speed code probably already uses. That way the test asserts "1x equals the base rate" rather than one particular value.

The 3x checks still compare against a literal 30, and the comment and the "new 1x baseline is not old 10x" message still mention 10. I'm leaving those alone in this pass. They still need a look, because if the base speed changes, the 30 would break in the same way. Writing it as three times `BaseSimulationSpeed` would probably be the consistent fix. I also need to confirm that `BaseSimulationSpeed` is reachable from this scope and that its unit is simulated seconds per real second. The comparison multiplies hours by 3600, so a constant in hours would silently break the check. What the test should pin down is that 1x, including the resume after accepting an event, matches the base speed.